Splitting a polyline at a snapped point that is not an existing vertex gives two parts whose new shared endpoint has no Z value and no spatial reference. On 3D or projected data the split parts come out inconsistent with the source geometry. The inserted split point should keep the original point's Z and spatial reference; X and Y stay rounded to two decimals as they are now.

When the split vertex does not coincide with an existing vertex of the polyline, the split code builds additionalVertex as a new MapPoint from splitVertex.X and splitVertex.Y, each rounded to two decimals, and nothing else. The existing comment says so outright: no Z, no spatial reference. That point goes into polyline1 and polyline2, so on Z-aware or projected layers the new endpoint is probably 2D and unreferenced while the rest of the path is not. The fix is to pass splitVertex.Z and splitVertex.SpatialReference into the MapPoint constructor next to the rounded X and Y, and to update the comment to match. I keep the rounding because the comment documents it as intended behaviour. When splitVertex is itself an existing vertex, additionalVertex stays null and that path does not change. If splitVertex has no Z, I still need to check what the four-argument constructor does with the value it carries.

In the caller I also read SnapManager.SelectedSnapPair.Feature into a local before awaiting GetSplitVertex. Today it is read again after the await, and by then the selected snap pair may have changed. A test should split a Z-aware, referenced polyline at a mid-segment point and check that both parts' shared endpoint has the source Z and spatial reference.